The host's screen-listing command reports texts, buttons, images, lines, blocks and animator states. It does not report the pieces placed in the model viewer, so a script or test cannot tell which pieces are present or where they sit. The listing should also name each viewer piece together with its position.

Show() walks every active object in EngineHost.objects and prints one line per kind it recognises. Link objects print as "line" and Block objects whose parent has a BlockGrid print as "block". Images, texts and animator states are handled as well. Nothing covers the viewer's model pieces. These are probably the children of the object that carries LoaderModelTimeline, so they never show up in the output. The simplest test is the parent check the block case already uses. If an object's parent has a LoaderModelTimeline, I print it as "piece" with its name and transform.position. I use world position because it is what tells two placed pieces apart.

Root objects have no parent, so I check go.transform.parent for null before calling GetComponent. The block check does not do this. A piece can also carry an Image, so it may print as a piece and again as an image. That is fine for a listing. The header comment needs to mention pieces. A test should load a model and check that each piece line gives the expected name and position.